The sales print-data builder passes the amount to be collected into the TienPhaiThu report column with an explicit cast to double, unlike its sibling amounts such as TongTienPhaiTra2. It is part of a cleanup of redundant code, and the printed value must stay the same.

When the report's data table is built, each amount goes into a typed column through WithAddColumn. It is then turned into words with DataUtil.TranslateToText. tongTienPhaiTra2 is passed straight in, but tienPhaiThu is wrapped in a (double) cast. The next call already passes tienPhaiThu uncast to TranslateToText, so the value is probably declared as a double already and the cast does nothing. That makes it noise, the same kind of clutter as the one-use temporaries being inlined elsewhere in this cleanup.

Before dropping it, I need to check that tienPhaiThu really is declared as double. If the value argument of WithAddColumn is taken as object, a decimal or float would be boxed as that type, and putting it into a typeof(double) column could then behave differently. If it is double, removing the cast changes nothing. A check should confirm that the printed TienPhaiThu value and TienPhaiThuBangChu text come out exactly as before.